The 2D point type still goes by the unreadable name dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd across nesting, geometry, serialization and rendering code. It should be called Vector2 everywhere, so the hole-filtering loop in NestingPlanner and its callers can be read and maintained.

In NestingPlanner, each pending PolygonRegion whose SmallestHoleArea is below smallestArea gets rebuilt. The loop keeps only the holes whose absolute signed area, from GeometryHelpers2.SignedArea, exceeds smallestArea. The hole list and the loop variable are both typed with the opaque point name. The logic is fine. The only problem is readability. This is a pure type rename to Vector2, so I leave the comparison, the strict greater-than and the Math.Abs call exactly as they are.

Renaming has to happen in every place at once, or the code will not compile. PolygonRegion.Holes probably needs to expose Vector2[] elements, and GeometryHelpers2.SignedArea must accept Vector2[]. LightRay, GridState, StateBag, LayoutEntry, TriangleFactory, PathRenderer2, NestedListFieldHandler, NestingSettings and FallbackValues all move to Vector2 as well. Members such as asow and the field names keep their current names for now. There is no behaviour change to test. A clean build is the real check, plus the existing hole-filtering results staying identical.